In RestorePackages, the local flag that records a failed NuGet install is named `success`, but it is set to true when an install throws. That makes the method hard to read and easy to break. The flag should be named for what it means, and RestorePackages should behave exactly as it does now.

RestorePackages goes through each NuGetReference in the package spec set and tries to install it. When an install throws, it adds a NuGetPackageInstallError to the code's diagnostics and sets a local flag. At the end it returns the negation of that flag. The behaviour is already right: the method returns true only when no install threw. The problem is the name. A flag called `success` that becomes true on an exception reads backwards, and someone could easily "fix" the return into a real bug.

I am only renaming the flag to `failed`. I keep the assignment in the catch block and the negated return. I considered flipping the logic so a flag starts true and is cleared on error, but that changes more lines for the same result. A test should check that every install error is still reported, that the method returns false when any install throws, and that it returns true when there are no NuGet references at all.